The shared global library's machine facts are wrong or fail outright when it runs without Windows' own stack, for example under Mono on the test host. The OS string ignores the Windows version that WMI reports and follows the host's platform instead. Working out the computer type (notebook, tablet and so on) can throw because the WPF tablet flag is unavailable there. The library should give the same OS and computer-type answers as on the described Windows PC, such as a notebook running Windows 10 Pro, so these values can be tested.

The OS-name routine already tries the WMI Version first and takes `os_major`/`os_minor` from it, because `Environment.OSVersion` is unreliable. It still switches on `_osInfo.Platform`, though. On a non-Windows host that platform is not `Win32NT`, so a perfectly good Windows 10 version from WMI never reaches the NT branch, and the OS string does not come out as something like "W10-PRO-64-SP0". `Win32_OperatingSystem` only answers on the NT family. So when `str_result` is non-empty after trimming, I can treat the platform as `PlatformID.Win32NT`, and fall back to `_osInfo.Platform` only when WMI gave nothing. I also need to update the summary comment, which currently says the platform always comes from `Environment.OSVersion`.

The computer-type logic reads `System.Windows.SystemParameters.IsTabletPC` in two places: in a desktop branch and in the notebook branch. Where WPF is missing, that read fails. Wrapping it in a try/catch inside the calling method isn't enough. The type is probably resolved when the JIT compiles the method that references it, so the failure would happen before the try runs. I'll move the raw read into its own method marked `NoInlining`. A small helper then calls it inside a try and returns false on any failure, which matches how the WMI failures around those callers already degrade. I'll replace both call sites with the helper. I don't want an explicit "is this Mono" check, because catching the actual failure covers any host that lacks WPF.

A test should describe a notebook (PCSystemType 2) running Windows 10 Pro. It should then assert that COMPUTER_TYPE is "N" rather than an exception, and that OS is "W10-PRO-64-SP0". That pins down both the forced NT platform and the tablet fallback.